The flag parameters of RaiseUnioLogging need new names that fit the naming the surrounding UNIO and processor code uses for these logging flags. Events raised to subscribers must carry exactly the same values and defaults as today.

RaiseUnioLogging takes a message and two optional flags, isCommLog and isError, both defaulting to false. When OnUnioLoggingRequest has a subscriber, it passes all three through unchanged. I only want to rename the flags, probably to RAISE_LOGS and LOG_IS_ERROR, so they read the same way as the callers in the payment processor code. The defaults, the order of arguments and the forwarding to the event stay as they are. Callers that pass the flags by position are unaffected.

The method is internal virtual, so the risk is elsewhere. I have to search for calls that use named arguments such as isCommLog: or isError:, because those stop compiling. I also need to check overrides in the implementing classes. An override that keeps the old names still compiles, but named arguments would then resolve against the declared type, which is confusing, so the overrides should be renamed too. A test should raise a message with each combination of flags and confirm the subscriber gets the same values in the same positions as before.